Dropping a plugin ZIP onto the picture area does not install it, because the picture box does not accept drops, even though installing the same ZIP through the plugin-install action works. A plugin installed from a ZIP should appear in the plugin list under its folder button and, once that folder is opened, beside the back button. It should show only when the loaded data suits it. Separately, each round plugin button prints its description in small text below the name and also uses it as the hover text. The description should appear only on hover.

Today `InitButtonModule` takes both a `Plus` and a `Desc` string and passes both to `gui.Init`. Every module button is built with `head.Desc` for both, so the description is drawn under the button and also used as the mouse-over text. Folder and back buttons already pass an empty `Plus`. The extra text belongs only on hover, so I am dropping the `Plus` parameter, always passing "" to `Init`, and updating the four call sites in the list and folder builders. I prefer this to passing "" at each module call site, because an unused parameter would invite the same mistake again. I am also rewriting the doc comment: it talks about "Id + Name", but the function only receives `Name`, and the callers are the ones that prefix `head.Id`.

Drag and drop is enabled on the form, but `PBshow` covers most of it and does not have `AllowDrop`, so a ZIP dropped on the image probably never reaches `PBshow_DragDrop`. Turning on `AllowDrop` for `PBshow` in the designer setup fixes that. Whether the handler itself needs changes is still worth a look.

The test should follow the same path a user takes. It builds a ZIP that holds a `Net` plugin folder with Id N1, folder Outils and type bmp, and extracts it into an install directory through the Shell32 `CopyHere` call with option 16, as the install paths do. It then checks that `InitHeaderModules` finds the plugin in its subfolder, and that the top list holds a single "Folder" button with id N1. Opening "Outils" should give the back button (id "") followed by N1. For visibility, the back button shows when `TypeData0` is 0 and N1 does not. With `TypeData0` at 200, probably a bmp image, N1 shows. The test resets `TypeData0` to 0 at the end so the shared static does not leak into other tests.